The example program can run the teltalin, audio and alarms hosts, but it has no way to open the image editor control. I want a command that opens the editor in a window on a chosen BMP file, or on a built-in colour test card when no file is given. That way the editor can be tried by hand.

Right now the mode switch in Main knows "teltalin", "audio" and "alarms", and anything else falls through to the usage text and returns 2. The command modes put commands into a list that the read-a-line loop after the switch then works through. "alarms" runs its host and exits the process. The image editor is a WinForms control, so it needs a form and a message loop, not the line loop. I'll add an "imageeditor" case that hands off to a host class and returns 0 once the window closes.

The file argument is optional, so I check args.Length > 1 before reading args[1] and pass null otherwise. The "alarms" case indexes args without checking, and I don't want to copy that. The usage text needs a line for the new mode with FILE.bmp shown in brackets. The host strips the 14-byte BMP header before calling LoadImage. Its test card should be public so tests can load the same image into the editor.